In the Acx file representation, references written as `Helper.` should bind to the `...BusinessLogic.HSP0311.Helper` namespace, but the file-level alias can lose to another `Helper` name found in an enclosing namespace. The qualified references should resolve reliably without rewriting every call site.

The file declares `Helper` as an alias at the top of the compilation unit, outside `namespace Siemens.Welrator.Evvaza.BusinessLogic.HSP0311.Acx`. C# searches the enclosing namespaces, from the inside out, before it looks at compilation-unit aliases. So any type or namespace called `Helper` that is reachable in the `Acx` namespace or one of its parents wins over the alias. Other files in this change set add usings and members, and the code base may already have such a name. Either way, this probably makes `Helper.` references bind to the wrong thing or become ambiguous. The `Online` alias already sits inside the namespace block and does not have this problem.

I will move the `Helper` alias inside the namespace block, next to `Online`. It then takes precedence over members of the outer namespaces. This is less noisy than fully qualifying every call site or adding a `global::` prefix. It does not help against a member named `Helper` declared directly in `Acx` itself, which I still need to check. The plain `using` of the same Helper namespace stays where it is. The move only changes how names resolve, not what the code does at runtime, so a clean build with the `Helper.` members resolving to the intended namespace is the main check.